The social UI tests are not reliable, and they miss two cases. Sign-in screens started from the fixture's activity never get their results back to the social manager. The login wait can pass on a flag left over from an earlier test class, before this player has a Pix ID. Button presses are sent as taps, but the popups act when the finger lifts. Leaving a clan leaves stale server results behind for the next test. I want the fixture to behave as the game does and the clan clean-up to be dependable. I also want coverage for an unknown friend code and for adding Facebook friends without a Facebook sign-in.

The fixture creates a plain Android.App.Activity and hands it to SocialManagerMain.OnCreate_Android. In the game, the activity's OnActivityResult forwards to SocialManagerMain, which is how a sign-in screen reports back. A bare Activity has no such override, so any sign-in that relies on an activity result stalls in the tests. I will subclass Activity in the test file and override OnActivityResult to call SocialManagerMain.OnActivityResult. Pump also has to deliver the results that are queued each frame. Probably the test activity does not deliver results by itself, so Pump will call PerformPendingActivityResults every frame, before the per-frame callback. Doing this in Pump keeps every test on the same path without extra calls.

The login wait only checks AdminCommManager.Singleton.LoginFinished. That singleton outlives a fixture, so a second test class can see true from the first class's login and move on before its own player exists. I will reset LoginFinished to false before Init. The wait will also require GetPixUID to report a Pix ID, so the player is really usable when the constructor returns. The Google Play sign-in test has the same weakness: GetIsSignedIn alone can be true before the user holds the GooglePlayServices social pair. It will wait for the pair as well.

Several tests press buttons by passing Tap(...) to UpdatePopUp and to UpdateGameCloudSaveManager. The buttons respond to a release, so those presses only work by chance, if at all. I will add a Release helper. It starts from NoTouch() and sets touchinput.ReleaseTapArray[0] to the point. The friend-code popup, the display-name confirmation and the cloud-save comparison will use it. Tap stays for anything that really needs a press.

The two clan tests end with different, fragile waits. One stops as soon as no JoinParty result is pending, which can be true before the exit has been answered. Both leave entries in ServerRequestPublicStatue.serversresults that later tests can pick up. A shared LeaveClan helper will call LeaveParty for DIF_Clan, pump until an ExitParty result appears, and then clear serversresults. That way the test after a clan test starts from an empty result list. It replaces the TakeResult-based waits in those tests.

For the unknown code, AddFriendWithCodePopup sends its lookup when it is built. The test records the friend count first and clears old results. It then pumps until a GettingFriendByFriendCode result has been seen and then has gone, which means the popup's manager has consumed it. After that it lets the popup settle, releases on OK at (768, 768 - 50) and settles again. It should pin that PopUpDismissed() is true and that connectedplayers keeps its count. The other new test opens SpringUI_Main, changes to ADD_FRIENDS_LIST with no Facebook sign-in and runs a few frames. It checks that the state ends on SOCIAL_LOGIN rather than on the friends list.

Other changes go with this. The add-from-social page now uses GooglePlayServices and IOS_GameCentre and adds friends under PartyType.FriendsList, so those paths match the sign-in types the tests use. The Android.App using is no longer needed once the activity types are fully qualified. I still need to confirm that the test activity has PerformPendingActivityResults and that it runs safely when nothing is pending.